The sales statistics builder is hard to read and risky to maintain. Grouping modes are picked with bare numbers: -1 for no grouping, 0 to 4 for item type, typology, brand, state and storage category. Subtotal and grand-total rows are marked with bare 1 and 2. The list that holds the subtotal rows has a long, garbled name that says nothing about its purpose. I want these values and that list to have readable names, so the code states its intent and nobody has to guess what a 3 means. The report output must not change at all.

The method takes TipoRaggruppamento as an int. It sets IsConRaggruppamento by comparing it to -1, then walks an if/else-if chain on 0, 1, 2, 3 and 4. Each branch loads the lookup list for its dimension, builds one subtotal StatisticaVenduto per distinct code, stamps TipoVisualizzazione = 1 and CodicePerRottura, and adds the row to a support list with a long, unclear name. That list is sorted with OrdinaListaStatistica01_V0. Then a switch on the same int picks the detail rows for each subtotal. At the end a grand-total row is stamped with TipoVisualizzazione = 2. The comments explain what the numbers mean, which shows the numbers alone do not.

The cause is simple. The meaning lives in comments and in the reader's memory, not in the code. The same literals repeat in two places, the if chain and the switch, so they must stay in sync. A reader who sees `case 3` has to scroll up to learn that 3 is the item state. The same goes for 1 and 2 on TipoVisualizzazione, which other code that renders these rows probably reads too.

I'll use named enum values cast to int at each comparison: noRaggruppamento for -1, raggruppaPerTipoArticolo through raggruppaPerStatoArticolo for 0 to 3, and intestazioneRottura and totaleFinale for 1 and 2. I need to check that these enums exist with exactly those backing values, and add them if not. I keep the int parameter and the int TipoVisualizzazione property rather than retyping them as enums. Retyping would touch every caller and the model, and the casts give the readability without changing any signature. Because the casts are constant expressions, they work as switch case labels, so the switch keeps its shape. I'll rename the support list to ListaRigheRottura, since it holds exactly the break rows. This is the same kind of cleanup as the vague local names elsewhere in the BLL, such as TempZ, list and dictionary.

The edge cases are about keeping the behaviour exactly as it is. Detail rows must keep whatever TipoVisualizzazione they arrive with, and I don't touch that. A value outside -1..4 still falls through every branch and yields only the grand total. An empty filtered list still returns empty with no total row. The storage-category branch still compares against a bare 4 in both the if chain and the switch. I'm leaving it as it is in this pass, so it stands out as the one unnamed mode.

Anything else that writes or reads these same numbers, such as callers that pass the grouping value or UI code that styles rows by TipoVisualizzazione, probably benefits from the same names. That needs a look, but it doesn't have to change for this to compile. The enum values must match the current literals exactly, or the output shifts silently.

A test should pin the current output before and after. For each grouping value from -1 to 4, check the number and order of rows, the CodicePerRottura and NumeroArticoli on each subtotal, that subtotal rows carry 1 and the final row carries 2, and that only subtotals appear when IsSoloSubTotali is set. It should also check that an unknown grouping value gives just the grand total, and that an empty input gives an empty list.